The device battery display fails on readings it should handle. A fractional value such as "45.5", or an empty or non-numeric reading, updates the percentage text but leaves the old battery icon. Fractions should pick the matching icon, and unreadable input should show the empty icon.

The BatteryPercent setter strips any "%", writes the label text, and then calls int.Parse on the same string. Anything int.Parse rejects, such as "45.5" or an empty string, throws after the text is already set. The icon selection never runs, so the label and icon disagree, and the exception goes up to whoever set the property. A fraction is a valid battery reading, so failing on it is simply wrong.

I'll parse with double.TryParse into dblPercent. Fractions then go through the same threshold branches by value. A failed parse leaves dblPercent at 0, which falls into the empty-icon branch, so I don't need a separate error path. I'm not wrapping int.Parse in a try/catch, because that would still reject fractions. The comparisons against the thresholds should still work on a double, but I need to check the cases between whole numbers, like 97.5, against the intent in the comment that 98 and above go to the last branch. The header comment needs rewording. Tests should cover "45", "45%", "45.5", "", and "abc" (text set, empty icon, no throw). Decimal-separator culture probably also needs a look.